The ability spawner misbehaves in two ways. When a slot holds an ability of a kind that normally belongs to another slot, say a bomb in slot one, using it spawns whatever prefab sits in that other slot, or fails if that slot is empty, instead of the ability actually being used. And after a player swaps in a new firewall, rage mode or bomb, the old spawned instance keeps being used until some reset. Using a slot should always spawn and run the ability that slot holds, and a newly chosen ability should take effect the next time it is used.

Today UseAbility switches on the type of each occupied slot and calls UseIFirewallAbility, UseIRageModeAbility or UseIBombAbility. Those helpers take no arguments. Each one checks its own static instance (SingletonAbilitySlotOne, Two or Three) and, if that is null, instantiates from a hard-wired field: abilitySlotOne, abilitySlotTwo or abilitySlotThree. So the kind that is dispatched and the prefab that is instantiated come from different places. The comment above the switch says any slot may hold any of the three kinds, yet the helpers assume firewall lives in slot one, rage mode in slot two and bomb in slot three.

That mismatch is the first bug. If slot one holds a bomb, dispatch correctly picks UseIBombAbility, but the helper instantiates abilitySlotThree, which might be a different bomb or might be unset. The second bug is in ChangeAbility. It assigns the new ability to the slot that matches its kind but leaves the matching static instance untouched, and its own comment admits the old instance stays in use until reset. Because the helpers only instantiate when the static field is null, a freshly chosen ability does not get spawned until reset.

For the first bug, I want the helpers to instantiate whatever ability the caller actually dispatched on. The simplest way is to give each helper an Ability parameter and pass abilitySlotOne, abilitySlotTwo or abilitySlotThree from the matching branch of the switch. I could instead reorganise everything so the static instance is keyed by slot rather than by kind, but the existing design, where each kind has exactly one static instance, is deliberate and other code probably reads those fields. Passing the prefab keeps that model intact. It does mean the instance of a kind is created from whichever slot uses that kind first, and I will update the comment so it says this plainly.

For the second bug, ChangeAbility already knows which kind it is storing, so each case should also set the matching static field to null: SingletonAbilitySlotOne for a firewall, Two for rage mode, Three for a bomb. The next use of that kind then sees null and instantiates the new prefab through the parameter path above. The default branch still only logs an error, which is fine because nothing was assigned there. The dash ability has its own instance and its own path, so it is not involved.

There are edge cases to think through. The static fields are shared, so clearing one in ChangeAbility affects every spawner that uses that kind. That matches the intent that each kind has one instance. When two slots hold the same kind, the first one used determines the spawned prefab until the next change, which is consistent with the one-instance-per-kind rule. The null checks use "is null" on Unity objects, so I should look at whether anything elsewhere destroys these instances without clearing the fields. Other code that reads the singletons, such as cooldown UI, also needs a look, because it may briefly see null between a change and the next use.

A test should place a bomb in slot one with slot three empty, trigger ability use, and assert that a bomb instance exists under the player and that no error is logged. A second test should use a firewall, change to a different firewall prefab through ChangeAbility, use it again, and assert that the static instance now comes from the new prefab rather than the original.